The shooting manager still reaches the main camera's field of view through the old `camera` shortcut property on the camera component. Newer Unity versions reject or warn about this. The field-of-view setup at start and the zoom toggle between the large and small FOV need to keep working without that obsolete access.

Right now ShootMgr sets the field of view through `Camera.main.camera.fieldOfView` in two places. One is the initial setup that applies FOV_LARGE. The other is the toggle, which switches to FOV_SMALL when curCamerFov equals FOV_LARGE, switches back when it equals FOV_SMALL, and leaves any other value alone. `Camera.main` already returns a Camera, so going through the `.camera` shortcut is redundant. That member is the deprecated component-shortcut accessor, and newer Unity probably refuses to compile it. The fix is to set fieldOfView directly on `Camera.main`. I'm not adding a GetComponent<Camera>() call, because that would just be another indirection to the same object.

The toggle logic and the bookkeeping in curCamerFov stay as they are, including the case where neither branch matches. The same cleanup pass also touches grenade and projectile code, which has nothing to do with the camera. A quick check in play mode should confirm that the scene starts at FOV_LARGE and that each toggle alternates correctly between FOV_LARGE and FOV_SMALL. I should also search for any other `.camera` shortcut uses in the project.